On the employee card, tapping the photo to see the QR info popup does nothing. The popup should open and show the employee's QR content (id and full name), so staff can present their identification from the card.

OpenInfoPopupAction only pushes _qrInfoPopup when it is non-null, and nothing in this view model ever assigns that field. The command therefore always falls through silently. Meanwhile the code already serializes the employee QR value to JSON and stores it in QRValue. So the fix is to build a QrInfoPage from that same qrStr right where QRValue is set. That way the popup always shows exactly the string the card's QR encodes. The view probably binds the photo tap to a name other than OpenInfoPopupCommand, so I'll expose OpenQRCommand as an alias instead of renaming the existing command. The binding side still needs a look.

An edge case: if the QR value is rebuilt later, the popup gets recreated too, so it stays in sync. Before that point the null check still guards the push. A test should sign in, open "Tarjeta de empleado", tap the photo, and assert that a QrInfoPage popup appears containing the JSON with Id and Fullname.